In SpeedAndSlider, the field that holds the selected vehicle's Rigidbody is called `rgb`. That reads like a colour value, and it hides that the field feeds the speed readout and the slider. Give it a descriptive name. The speed text, the slider and the start-up lookup must behave exactly as they do now.

In Start, SpeedAndSlider caches one Rigidbody. It takes the vehicle from Players at the index stored in PlayerPrefs under "SelectedVehicleIndex". Update then reads that Rigidbody's velocity magnitude twice. Times 3.6 and truncated, it becomes the km/h text. Times 6.6, it becomes the slider value. The field's name, `rgb`, gives no hint that it is the player's physics body, and most readers will take it for a colour. I'll rename it to playerRigidbody, because that says both what it is and whose it is.

This is only a rename. The lookup, the conversion factors, the cast and the existing comments all stay the same. The field is private by default, so nothing outside the class should reference it. Because it isn't serialized, no inspector data is tied to the old name, so the rename can't break anything saved. I still need to grep the project for `rgb` in case something reaches it by reflection or in some other unusual way. No new test is needed. The existing behaviour stays the check: 10 m/s should still show "36 km/h" and still set the slider to 66 before it clamps.